The progress window shown while a collaborated model and its links are opened can crash or hang. It is updated from a worker thread, and if the window closes or is cancelled while an update is arriving, the update can fail on a field that is already empty. Error updates have no such check at all. A caller waiting for the close can block forever once the window is gone. The owner window is sometimes not enabled properly when the window starts, and F1 help opens the wrong kind of topic. Updates after closing should be ignored, the wait should return, and help should open its topic.

Today every public update method on this window (SetHostName, UpdateMainProgress, UpdateDownloadProgress, UpdateLoadProgress) checks m_instance for null and then reads m_instance again, twice: once for OwnerHandle in the EnableWindow call and once for the Dispatcher to post the UI work. showError and UpdateErrorMessage skip the check and go straight to m_instance.Dispatcher. These methods are called from a thread other than the window's, while the window's own thread clears m_instance when the window closes. So between the check and either later read the field can turn null, and the call dies with a null reference on the worker thread, which is the thread doing the actual open.

The simplest fix that matches the code's intent is to read the field once into a local at the top of each method, test the local, and use only the local afterwards. A lock around every access would also work, but the closing side would have to take the same lock, and nothing here needs more than a consistent snapshot: if the window closes after the snapshot, BeginInvoke on its dispatcher just queues work that either runs harmlessly or never runs. The posted lambdas touch this.MainMsg and other controls through this, not through m_instance, so they do not depend on the field either way. showError and UpdateErrorMessage get the same snapshot plus an early return, since an error arriving after the window is gone has nowhere to be shown.

EnsureClosed sets m_waitingClose and then blocks on m_event until the timer-driven close signals it. If the window has already closed or been cancelled, that close is not going to start from here, and the caller probably hangs. It should return at once when m_instance is already null. This check is a plain read, so the case where the window vanishes just after it still relies on the existing close path signalling the event; that is worth a look when I get to the closing code, but the common case of calling it after cancellation is covered.

While setting up, the window takes Handle from WindowInteropHelper.Handle and then calls EnableWindow on it. That property returns zero until the HWND exists, and at this point the window may not have been shown yet, so EnableWindow can be handed a zero handle. EnsureHandle creates the HWND if needed and returns it, which is what the surrounding code assumes. The synchronize window elsewhere does the same thing and gets the same change, along with a guard on its m_instance in the task dialog handler and a real Close instead of Hide when cancelling.

OnContextHelp builds ContextualHelp with ContextualHelpType.ChmFile but passes TroubleShootingHelpResourceId, which is a resource id. Two of the three view models already use ResourceID with their help ids, so this should too. Those view models also register their Help class binding on FrameworkElement every time one is built; they move to registering once, with a CanExecute tied to their own data context, so Help in this window is not grabbed by them.

Tests should pin down that each update method and both error methods return without throwing once m_instance is null, including when it is cleared from another thread while updates are streaming in; that EnsureClosed returns immediately after the window has closed or been cancelled instead of blocking; that Handle is non-zero right after setup, before the window is shown; and that F1 in this window launches the troubleshooting topic as a resource id.